When PIC programming fails during an automatic calibration with programming enabled, the operator gets an error message, but the calibration carries on as if nothing happened. A failed programming step also leaves ICSP switched on. Any failure while programming should stop the calibration, and ICSP should be switched back off when the programmer itself fails.

Right now ProgramPic returns a plain Task. The caller awaits it when prog is set and then moves straight on to switching the input off and the rest of the calibration. Every failure inside ProgramPic shows an error and returns early. The comment there already admits that ICSP stays on in that case and that the caller continues regardless. So the operator sees "Error programming PCV20" and then the calibration runs on against an unprogrammed device.

I'll make ProgramPic return a bool, the same pattern the caller already uses with pcv20Controller.SetInputOff(). The caller will then return when programming fails. When MplabICD.Program fails, I switch ICSP off before reporting the error. If switching ICSP on or off itself fails, there is little point trying to switch it again, so those paths just return false. I'll rewrite the comment to match.

A test should make the programmer fail, for example by pointing the MplabIcdcmd path at /bin/false. It should then check that the only error the operator sees is "Error programming PCV20" and that the window never reaches "waiting for device boot".